The in-memory OAuth2 application storage and the in-memory HTTP session manager do not actually exclude other threads. Once one thread has called Lock, a second thread calling Lock returns at once without waiting and works on the shared list at the same time. A thread that never took the lock can also call Unlock and release a lock another thread holds. Under concurrent requests this can corrupt the session or application lists. Lock should block other threads until the holder unlocks, and only the holder should be able to unlock.

In both TElHTTPOAuth2MemoryApplicationStorage and TElHTTPMemorySessionManager, Lock only calls FMtx.WaitToWrite when FLocked is false. Unlock only calls FMtx.Done when FLocked is true. FLocked is a single instance-wide flag. Its likely purpose is to make a nested Lock from the same caller harmless, but it cannot tell callers apart. If thread A holds the lock, thread B sees FLocked set, skips the wait, and goes straight into FSessions or FInfos. If B then calls Unlock, it clears the flag and releases A's write lock through FMtx.Done.

I plan to record which thread holds the lock in a private int FLockOwner, set from Thread.CurrentThread.ManagedThreadId. Lock will skip the wait only when FLocked is set and the owner is the current thread. Every other thread will go through FMtx.WaitToWrite and block properly. Unlock will release only when the current thread is the recorded owner, and it will reset FLockOwner to 0. ManagedThreadId is never 0, so 0 is a safe "no owner" value. I am keeping the existing flag-based shape rather than swapping in a counted or reentrant lock. That keeps the current semantics for the owning thread: a repeated Lock stays a no-op, and a single Unlock releases. Any caller that nests Lock and Unlock on one thread therefore behaves exactly as before. The same fix goes into both classes because the code is identical. Derived classes can reach FMtx and FSessions or FInfos but not the new field. I still need to check whether any subclass overrides Lock or Unlock or touches FLocked directly.

A test should hold the lock on one thread and confirm that Lock on a second thread blocks until the first thread unlocks. It should also confirm that Unlock from a non-owning thread leaves the lock held, and that Lock twice followed by one Unlock on the same thread fully releases it.